The picture boxes on the image test form have names that no longer match what they show. The box called pictureColorLow shows the original image, pictureColorValueUp shows the effect map, pictureColorSatuationUp shows the final result, thumbnail1 shows the lightness range bar, pictureColorHueUp shows the chroma bar, and pictureColorRange shows the hue bar. Because of this, the mouse, tooltip and refresh code is hard to read and easy to get wrong. Each box should be named after what it displays, and the form should behave exactly as it does now.

The form spreads the uses of its picture-box fields over several partial-class files. In this file, imgDisplayed_MouseDown returns early when pictureColorLow.Image is null, and after a valid pick it puts a marker on the original display bitmap and assigns the result to pictureColorLow. The refresh routine assigns the lightness, chroma and hue range bitmaps to thumbnail1, pictureColorHueUp and pictureColorRange. It then reloads the original image into pictureColorLow and calls Invalidate and Update on it. The tooltip setup uses the same old names. None of these names says what the box shows. pictureColorHueUp holds the chroma bar, not a hue control, and thumbnail1 says nothing at all. That mismatch is the whole problem, and nothing is wrong with the behaviour itself.

I am choosing a plain rename to pictureOriginal, pictureEffectMap, pictureResult, pictureLightBar, pictureChromaBar and pictureHueBar. Each name matches the imgType or range object assigned to the box: origDisplayBmp, displayEffectMap, finalDisplayBmp, lightnessRange, chromaRange and hueRangeInfo. I could instead add comments next to the old fields, but that leaves every call site misleading. Wrapping the boxes in accessor properties would add a layer without making the code any clearer. A rename keeps the logic and the order of calls unchanged, including the Invalidate/Update pairs and the null guard on the original image.

The rename has to reach every partial file, or the build breaks. That means the field declarations, the preview-update code that sets and refreshes the three main boxes, the menu handlers that swap images into the original box, and the debug log that reads the result box's bounds. It also means the call to setDisplaySize, which takes the original box's width and height, and the chroma and hue drag handlers that divide e.X by the bar width. The designer file probably also sets Name properties and event wiring for these controls. I still need to check it, so that the names agree there and nothing that looks controls up by string breaks.

No behaviour should change, so a successful build is the main check. A manual pass should confirm a few things. Loading an image still fills the original, effect-map and result boxes. Clicking the original image still places a marker. Dragging on the chroma and hue bars still gives the same values for the same pixel positions. Hovering over the three range bars still shows their tooltips.